While the location panel is open, the camera patch saves the local player's look yaw and pitch and writes them back on release. If the local player changes while the panel blocks input, for example after a logout and a new character spawning, the old angles land on the new player. On release, saved angles should only go back to the player they came from, and only once.

Right now the Prefix of Patch_GameCameraUpdateCamera reads m_lookYaw and m_lookPitch from Player.m_localPlayer by reflection when blocking starts. When blocking ends, _wasBlocking drops, and if any local player exists the saved values are set onto it. Nothing records which Player the values came from. So a player who did not exist when the panel opened, or who replaced the old one during it, gets another character's view direction forced onto it. I add a _savedFor field, set beside the saved angles inside the same try block, so it is only set if both reads succeed. The restore then runs only when Player.m_localPlayer equals _savedFor.

I clear _savedFor after the restore check whether or not the restore happened. That way a stale reference can't match on a later release and re-apply old angles. I keep the Input.ResetInputAxes call on release unchanged. I chose a reference check because comparing IDs or names would add nothing here. If the player is destroyed, Unity's == on null should keep it from matching. A test should cover two cases: swapping the local player during a block leaves the new player's angles alone, and a normal open and close still restores them exactly once.